In the HDD protection view model, the tab name and launch name are copied through a throwaway local variable named `tab`. It adds noise and looks like the value might be transformed on the way. Keyboard and the tab loader get the same tidy-up. The wanted result is the same values assigned directly, with behaviour unchanged.

At present, when `InfoModel.TabSupportType` is not `Support_Hide`, the code assigns `HDDProtectionDataAccess.Instance.CurrentInfo.TabName` to `InfoModel.TabName` and to a local string `tab`, then copies `tab` into `TabName`. It then reuses the same local for `TabLaunchName`. The local adds nothing. In C# a chained assignment yields the assigned value, so `TabName = InfoModel.TabName = ...CurrentInfo.TabName` gives both targets the same string. The order is unchanged too: `InfoModel` is set first, then the view-model property. That probably matters if the property setter raises change notification that reads `InfoModel`.

I am leaving the rest of the block as it is, including the support checks and the hidden-item handling. The keyboard view model has the identical pattern and gets the same edit. The tab loader's redundant `exp` local in its catch blocks also goes. A test should confirm that after loading, `TabName` and `TabLaunchName` match both `InfoModel` and `CurrentInfo`, and that neither is touched when the tab is hidden.